On the robot screen the three core-module slots do nothing today. A player who holds a module that fits an empty slot has no way to fit it there from the screen. Nothing tells them either whether a slot's module can be fitted, crafted, or is held but blocked because the robot's level is too low. Each slot should be tappable and open that module's detail popup, where the module can be installed or built. When the popup closes, the robot detail should refresh. Each slot should also show a short cue for the state its module is in.

Right now the robot view wires up the core upgrade button, the parts button, the AI popup trigger and the kicker text. The core slots get nothing: no model, no button, no indicator. The slot children "CoreSlot1" to "CoreSlot3" never receive a CoreModuleAssignmentModel. The robot model's `_coreAssignments` is never filled, so probably nothing pushes the per-slot assignment data anywhere. The new CoreModuleAssignmentDetailController and the "Popups/CoreModuleDetailPopup" resource have nothing on this screen to open them.

I'll loop over slots 1 to 3. For each I add a CoreModuleAssignmentModel to the slot child and collect it into a list that goes into `_coreAssignments`. I put an assignment-detail controller on the slot and point its `_onPopupClose` at the detail's "Reload" event, the same way the AI popup trigger refreshes, so an install shows up straight away. Its OpenDetailPopup is bound to a "CoreSlotNButton". The controller already returns early when the assignment is null, so a slot with no data stays inert.

For the three cues I add a small Cue<TView> helper instead of repeating the Child/Text/SetField steps nine times. It creates a text child with a label ("INSTALL", "CRAFT", "LEVEL TOO LOW") and sets it as the `_target` of the matching indication view on the slot model. I assume the install-ready, craft-ready and ready-but-capped views show or hide that target based on the model; that still needs a check.

The test pins down the flow. Slot 1 is empty while module 501 is held once, so it shows "CoreSlot1Install "INSTALL"". The popup shows "HELD 1", and Install uses up the module. On Longshot the same slot no longer shows the install cue and the popup reads "HELD 0". Install there leaves CoreModuleIds[0] at 0.